In the example app, the simulated phone has no app that handles geo links, so the cinema details "directions" button has nothing to open. The example should behave like a real phone with a maps app, so tapping directions launches maps at the cinema's address.

The example program's entry point sets the API address and registers the apps the simulated phone has installed in AndroidDevice.InstalledActivities. Today those are a mailto handler for ActionSendto and a pkpass viewer for ActionView, and then it prepares MainThread and launches MainActivity. Nothing handles ActionView with a "geo" scheme, so an intent to open a map finds no target. The fix is to register one more ResolveInfo for ActionView and "geo", next to the others, and to update the comment to mention the maps app.

The directions control is probably an ImageButton, and the phone's tap helper probably only handles other view types. So the helper also needs a branch that sends the click for an ImageButton. The test should add the geo handler itself and remove it in a finally block, so other tests are unaffected. It should tap "directions_white" and check that the unescaped started URI matches the expected geo query for the cinema's address. The later share check must then read the third started intent.